Trace events whose free-text fields contain commas or semicolons, such as constructor arguments or exception messages, probably do not survive being written and read back. Such text should round-trip intact, so real exception messages and argument lists are not corrupted. The tests should exercise this.

The round-trip test builds a list of trace events and checks that each one comes back unchanged. Today the text fields it uses are tame. TrcEventInstanceCtor carries "1", and TrcEventException carries "failed". Only the TrcEventMtdInfo signature "Int32 Add(System.String, Int32, Double)" puts a separator character, a comma, into a string field; no string field carries a semicolon. The writer and reader probably split records on commas or semicolons, so a real message like "failed, at x; y" would likely break into extra fields or shift later values. The test cannot catch a break on semicolons.

I'll make the string fields carry those characters: "a,b;c" for the constructor argument and "failed, at x; y" for the exception message. The other events keep their values. The serializer, in whatever file it lives, still needs a look. It likely needs escaping or quoting of delimiters rather than a different separator, since any chosen character can appear in user text. The test should pin down that both strings come back exactly equal after a round trip, with spaces kept.